The volume slider's step handler keeps the current volume in a single-letter local named `f`, which tells a reader nothing. Give it a name that says what it holds, so this code reads clearly, as part of the wider cleanup of cryptic locals. Behaviour must not change.

Right now the handler in VolumeSliderControl reads the current level into a float called `f`. It takes it from GetVolumeAllValue or GetVolumeMusicValue depending on sliderType. It then adds the step `value`, clamps the result to between 0 and 100, and writes it back through SetVolumeAll or SetVolumeMusic. Last, it sets volumeSlider.value to the stored value divided by 100. The logic is fine; only the name hides what the number is. Other files in the project are getting the same kind of renaming (`r`, `s`, `flag2`, `num`), so I keep to that style.

I rename the local to `volume` and leave the branches, the clamp and the order of the calls exactly as they are. I could fold the clamp into Mathf.Clamp or merge the two sliderType branches, but that would go beyond a pure rename and risk changing behaviour. There is no logic to test. A quick check that stepping above 100 or below 0 still clamps for both slider types is enough.